The contents drag-info panel gets reused when the player drags one item after another. It keeps visual leftovers from earlier items. After a fixed-hero shop product has been shown, its hero widget stays on the icon when a company product or an ordinary shop product is shown next. Showing fixed-hero products again and again piles up more widgets. The icon tint and the description background can also stay in whatever state the last item left them. Each time the panel is filled in, it should show only the current item, with the icon at normal colour and the description background visible.

Right now both SetData overloads only write over the fields they care about. The fixed-hero branch of the shop overload creates a HERO_COMMON_INFO instance under `_imgContentsIcon` and stores it in `_heroDragInfo`. It never destroys the widget that was there before, and the comment in that branch already says earlier ones are not removed. The company-product overload and the non-fixed-hero path leave `_heroDragInfo` alone, so an old hero widget keeps sitting on top of the new icon. The fixed-hero branch also does other work on the icon that I need to check. If it changes the icon colour, nothing puts it back, and the plain sprite would then show with the wrong tint. `_goContentDescriptionBG` is probably hidden somewhere else and is never turned back on here.

My plan is to add a small helper that destroys `_heroDragInfo.gameObject` if one exists and sets the field to null. Both SetData overloads will call it near the start: the shop overload before any branching, and the company overload right after its early-return check. Doing it once near the start means every path past the early return starts from a clean state. That is better than trying to reuse the existing widget, because the company path does not want a widget at all. I will use Object.Destroy even though it is deferred to the end of the frame. Setting the field to null right away means we never touch the dying object again, and the new widget is a separate instance, so the deferred removal is fine.

When the plain sprite is shown, I will also reset `_imgContentsIcon.color` to white. In the company overload this goes inside the existing icon check. In the shop overload it goes before UISpriteAsyncSet, guarded by a null check on the icon. At the end of both overloads I will turn `_goContentDescriptionBG` on with fcUIUtil.SetActive. I still need to check that SetActive handles a null object, and find whatever code hides the background. The comment in the fixed-hero branch has to be updated to say the earlier widget is removed first.

The edge cases are all sequences of items. Fixed hero then fixed hero should leave exactly one widget under the icon. Fixed hero then a normal shop product or a company product should leave no widget and a white icon. Any SetData call should leave the description background active. One more case: the company overload returns early on invalid data before the cleanup runs, and in that case the old state is left as it was.